The MCP UI diagnostics bridge reads its access settings only when it is built. When a user turns MCP UI diagnostics on or off, or changes its access, while Studio is running, the bridge keeps acting on the old state. It should follow the setting live, so no restart is needed.

The public constructor of McpUiDiagnosticsBridge takes a settings object and passes delegates to the internal constructor: enabled, controlEnabled, privateLogTextReadAllowed and the rest. It keeps no reference to settings and does not subscribe to anything. Those delegates probably read current values on each call, but any state the bridge derives or caches from them, such as an open diagnostics session, is never revisited when the user changes the setting. So in the settings-based constructor body I store settings in a new `_settings` field and subscribe to `settings.McpUiDiagnosticsChanged`, routing it to an `OnAccessChanged` handler. I keep the internal delegate-based constructor free of settings because tests use it directly.

The class already implements IDisposable. Dispose therefore has to unsubscribe from `_settings` if it is set, so a long-lived settings object does not keep a disposed bridge alive. `_settings` is null when the internal constructor is used, so the handler and Dispose must both check for that. `OnAccessChanged` still needs writing: it re-evaluates access and closes or refreshes anything derived from the old state. A test should raise the event after turning access off and check the bridge reacts. It should also check that the handler is not reached after Dispose.